Policy code cannot yet tell which act a policy operation produces: the mapping from each operation to its act lives only in the nm_pol_operations table and is never loaded with the other table definitions. The new policy validation needs to report the act of the request's operation in its response. The mapping should be read once at startup, alongside the table definitions, and be available in memory.

LoadTablesDefinitions already reads the metadata once and then publishes TablesPrefixes, PrefixesTables, DBC_PK_FK.TablesKeys and TablesTypes together. The operation-to-act mapping belongs in the same load, so I read nm_pol_operations there (nmpop_operation_code, nmpop_act_code) into a Dictionary<PolicyOperation, PolicyAct>. I assign it to PolicyOperationsDict next to the other assignments at the end, so it is published with the rest. That avoids a database query on every validation, and it avoids hard-coding the mapping in C# where it could drift from the table.

The codes are strings and the enums may not cover every row. I use Enum.TryParse on both codes and skip any row where either fails, instead of throwing, so one unknown code cannot break startup. I document this in a comment. If a code repeats, the last row wins. I still need to check that PolicyOperationsDict is declared with a suitable type wherever the other static properties live, and that its callers handle a missing key. A test should load a table with known, unknown and repeated codes. It should assert that the known pairs map correctly and the unknown ones are absent.